The comment above the ZHN_ZasobyHandloweNaglowki insert trigger says that rows sharing the same input ID, such as several zeros, are all inserted on each matching cursor pass. That reads as if such rows get duplicated. The comment should describe how such rows are actually handled.

The comment describing AutoTrigger_ZHN_ZasobyHandloweNaglowki_Insert claims that rows sharing an input ID are all inserted on every matching cursor pass. A reader would take that to mean duplicate inserts whenever several rows arrive with ID 0 or null. My understanding is that the trigger matches each row back by its number in a numbered copy of INSERTED, so each row is written once under its own ID. I still need to check the trigger text against that before writing it down. I am not touching the SQL; the only fix is to the wording of the comment.

I keep the rest of the comment as it is: the blocking condition, the spPodajIDDlaTabeli example with 0 and 57, and the single spTZM_ZapiszZmiane call after all rows are written. A test should pin down the claim. Inserting two rows with ID 0 and one with 57 should give exactly three rows: two distinct generated IDs plus 57, with the change registered once. Null IDs in the mix should behave like the zeros.